The invoice consistency check has to list only the invoices in the chosen date range whose header total does not match the sum of their own lines. An invoice that balances should not appear, and neither should invoices outside the range. Lines marked as deleted must not count toward the line total. For each invoice that does appear, the grid should show the line total next to the header total, so whoever is reconciling can see the gap at a glance.

The comparison form is opened through `frmCombrobarDiferenciasFactura.Instance` with a connection, some identifiers, a language and a date range. It fills `gridDetalles` with columns including `numfactura`, `total` and `total_cab`. I still need to check how its query aggregates `detalle_factura` against `cabecera_factura`. There are three things it could get wrong: leaving out the `borrar` filter, applying the date bounds badly, or listing every invoice instead of only the mismatched ones. Any of these would make the report noisy or misleading. So I want a test in `ListadosPrincipalTests` that fixes the intended behaviour, and I'll adjust the query wherever it disagrees.

The fixture covers each case with one invoice. Invoice 1 dated 5 March has a header of 12.1 and a single line of 12.1, so it balances and must be absent. Invoice 2 dated 6 March has a header of 30. Its active line is 20, plus a deleted line of 50. If deleted lines were counted the sum would be 70, so it is mismatched either way. The assertion that `total` is exactly 20 is what proves the deleted line is excluded. Invoice 3 does not balance (99 against 1), but it is dated 6 April, outside the 1–31 March range, so it checks the date filter. The Access date literals are month/day, and I need to keep that in mind when I read them.

The test should assert the exact list of invoice numbers, with new-row placeholders filtered out. It should also assert both totals for the single row, converted with `CDec` so the comparison does not depend on the column's storage type. The tax columns differ too on invoice 2 (5.2 against 3.47). I'm not asserting them, because the rule I'm fixing is about totals.